The mock Business Central service, which validates a transaction from a canned JSON response shipped beside the assembly, returns null on Linux and macOS because the file is never found. It should read the shipped file on every platform, so tests and non-Windows development machines get the canned validation result.

Today GetTransactionValidated in the mock service builds its file path by combining the assembly directory with a single literal containing Windows backslashes. On Windows that resolves correctly. Elsewhere the backslashes are not separators, so the whole string is taken as one odd file name. File.Exists then returns false, and the method quietly returns null rather than failing. That silent null is why the problem is easy to miss.

I could swap in forward slashes or Path.DirectorySeparatorChar. Passing each segment to Path.Combine separately is cleaner, because it leaves the choice of separator to the runtime. The null result when the file truly is missing stays as it is. The JSON probably still has to be copied to the output under Services/Api/BC, which needs a look. A test should call the mock's validation and check the vendor, card type and points balance from the shipped file, so a regression on non-Windows hosts shows up as a failure and not a null.